The MessageType enum has grown duplicate and inconsistent names for the same meaning. Text, TextMessage and Normal all mean a plain message. File-transfer accept/decline states and image states also have several spellings. That makes it easy to compare against the wrong member and misclassify messages. The enum should have one consistent name per message kind, used the same way everywhere.

In FileOfferDialogViewModel, accepting or declining a file offer publishes a FileTransferStatusEvent. The status is MessageType.IncomingXferAccept or MessageType.IncomingXferReject. Elsewhere the same meanings go by other names. The chat-history code marks declined transfers as DeclinedFileTransfer. The template selector checks Text and File. The summary formatter checks TextMessage. I am collapsing these onto one set of names: Normal for plain text, FileOfferPending for an offer, FileTransferAccepted and FileTransferDeclined for the outcomes, and Image for images. In this file that means accept publishes FileTransferAccepted and decline publishes FileTransferDeclined. Because decline now uses the same member the history code sets, a declined transfer should carry one value however it is produced.

Whatever subscribes to FileTransferStatusEvent probably switches on the old Xfer members. Those handlers, and any other use of the removed names, need a project-wide search, because a missed comparison may still compile if the old member remains. A test should pin down that accept publishes FileTransferAccepted and decline publishes FileTransferDeclined, each with the right ProfileId, Jid and Filename.